In the operation view's port table, editing a port value such as distance, speed, idle or work days, or dem/des does not make the workbook recalculate sea days. Edits in the cargo grid already do this. Port edits should refresh the sheet the same way, so the figures stay current.

The port table view (TvTableView) in this partial class only decides which columns are editable, through IsEditableColumn, and draws the step status line. No handler reacts when a cell value actually changes. A user can change a distance or the work days on a port row, and nothing tells the workbook. Sea days and the derived figures stay stale until some other action triggers a recalculation. The cargo grid does not have this gap, because its edits already notify the workbook.

I'll add a CellValueChanged handler that calls ViewModel?.RaiseSheetUpdated(), the same notification the cargo side probably uses. That way there is one recalculation path and no second sea-day computation. The null-conditional covers the case where the view has no ViewModel yet. The handler still has to be wired to the table view's CellValueChanged event in the XAML, so that needs a look. A test should confirm that editing a port's distance or speed changes the sea days, and that this matches what a cargo edit does.